The table-cutting helper in the selbeZa namespace still uses the old "zenlelix" naming. Its parameter class, the method that extracts table info from the document body, and the method that expands tables back all carry that prefix. Across the project, the shared types (geometry, config objects, taxonomy items, parameters) are moving to a "csi" prefix. This file needs the same change. Otherwise it mixes the two conventions, and callers elsewhere that already use the new names will not compile against it. Behaviour must stay exactly the same.

In this file, the nested class zenlelixInfoTable holds the table-cut parameters, such as len_header, len_body, numR and the Table reference. Three methods use it. makeRow builds a TableRow from an info entry at a given index. extractZenlelixTables walks body.Elements<Table>(), fills a List of info objects and returns them as an array. expandZenlelixTables indexes the body's tables 1-based and pairs each one with infotables[i - 1]. The naming is now out of step, because the related files in the project are being renamed from zenlelix to csi. Examples are csiGeometry.point3D, csiConfigObject, csiCodeTaxonomyItem and csiParameter.

I'll make this a pure rename. The class becomes csiInfoTable. The two public methods become extractCsiTables and expandCsiTables so that they match the type. I'll also update the XML doc comments that mention the class. I'm not adding forwarding aliases or obsolete wrappers for the old names. The rest of the project is renamed in the same sweep, and keeping both names would leave the split convention in place that this work is meant to remove. No logic changes: the 1-based loop, the i - 1 indexing, and the row-building code all stay as they are.

What still needs a check: every caller of extractZenlelixTables, expandZenlelixTables and makeRow, and every place that declares zenlelixInfoTable, has to switch to the new names. Because the class is nested, outside references probably qualify it through the enclosing type, so those references need updating too. A compile of the whole solution is the main check. A round-trip test, extracting then expanding on a sample document, should give the same table output as before, which pins down that only the names changed.